When this activity runs, the OrgUnit argument is linked to the Domain item instead of its own OrgUnit item. Any script or lookup that relies on the OrgUnit's linked object gets the domain's object. OrgUnit should be linked to the item that was bound for it.

The argument-building code adds a ScriptArgument for each input, and for the inputs bound to items it then calls AddLinkedOjbect to attach the linked item. CommonName and Domain each pair with their own item. For OrgUnit the argument is built from OrgUnit_ItemProp and OrgUnit.Get(context), but the linked object is read from Domain_Item.Get(context). It looks like a copy-paste slip from the Domain line just above. As a result, the linked object registered under "OrgUnit" is the domain's, not the organizational unit's.

The fix is to read OrgUnit_Item instead, so it matches the pattern the other arguments already follow. OrgUnit is not required, so OrgUnit_Item may be unset. I still need to check how AddLinkedOjbect handles a null item, but that path already exists for other arguments. A test should bind different items to Domain and OrgUnit, execute the activity, and assert that the linked object stored under "OrgUnit" is the OrgUnit item.